The observer-group permission seeder still uses the old code for managing issue observer groups. The permission model now uses "PossibilityTo…" codes, and this permission is now the right to remove an observer group assignment from an issue. The seeder should create and grant that permission under its current code, so that seeded data matches what the application checks.

Right now the seeder builds a Permission whose numeric id comes from (int)PermissionCode.CanManageIssueObserverGroup and whose name comes from Shared.PermissionCode.CanManageIssueObserverGroup.ToString(). It commits, then grants that code to the admin role and to the issue assignee through MissingRolePermissionsService. The permission set is moving to "PossibilityTo…" codes, and other seeders are being moved over the same way. So this one should use PossibilityToRemoveIssueObserverGroupAssignment. The id, the name string and both role grants must all name the same code. If one is missed, the row and the grants stop matching. I'm replacing the code outright rather than keeping the old name as an alias, because an alias would leave two names for one permission. The using for Pelbefen.BusinessLogic.Widgets looks unused here, so I'm dropping it, as long as the file still builds without it.

One case still needs a look. On a database that was already seeded, a row under the old code may exist. Whether this creates a second permission depends on whether the integer value changed, and I'm not sure it did. A test should seed a fresh context and check three things: a permission with the new code exists, its name equals the code's ToString(), and both the admin role and the assignee role hold it.